The risk API adapter only answers one request at a time for amortisations, PFI parameters, fair values, frozen risk-group parameters and option values. Every caller that needs many of them writes its own loop and handles failures differently. I want batch entry points on the risk API interface. For amortisations, the result should keep the successful responses and also record which requests failed and why. PFI parameters, fair values and frozen parameters should quietly drop failures. PFI-by-instrument and option values should fail as a whole on the first error. Large requests should stay cancellable.

Today the adapter offers one method per request for each endpoint: AmortisationsAsync, which goes through AddToCache with DefaultToken and Client.Post, plus PfiParamsAsync, FairValueAsync, FrozenRiskGroupParamsAsync and OptionValuesAsync. Each returns an IQueryResult. A caller who needs a whole set of them has to loop, await each call and decide what a failure means. I'd rather settle that once in the adapter and declare it on the interface, with a comment on each method saying how errors are treated.

I see two useful behaviours. The first collects per request. Every request runs, in parallel, to the end of the batch regardless of errors. Successes go into Values and failures go into Errors, keyed by the request and holding Exception?.Message. This belongs in the shared base class as a generic helper built on the ForEachAsync extension, so any adapter can use it. The work is concurrent, so adding to Values and Errors has to happen under a lock. Cancelling the token stops new requests from starting; it does not abort the ones already running. Amortisations return this whole result. PFI params and fair values return only the values. Frozen risk-group params come back as a sequence per request, so I flatten them with SelectMany. The second behaviour is fail-fast. AllPagesFetcher.FetchAsync(...).ValueOrFail() already exists, and I use it for PFI-by-instrument and option values, where the first failure fails the whole batch.

Some edge cases matter. Values come back in completion order, not request order. Two equal requests that both fail leave a single entry in Errors. A failure with no exception records a null message. The file needs System.Threading for CancellationToken. I still have to check that System.Linq and System.Collections.Generic are in scope for SelectMany and IEnumerable. Separately, the three places that build results with the instance form res.FromResult(v) should use the static QueryResult.FromResult(v, res). I still need to check how that helper is defined so the argument order is right. Any other implementations or test doubles of the interface will need the new members too.

Tests should cover four things. A mixed batch for amortisations should give exactly the successful values, plus an Errors entry per failed request carrying its message. The frozen-params call should flatten per-request lists into one sequence and leave out failed requests. The fail-fast methods should return an unsuccessful result as soon as any request fails. A token cancelled before the batch starts should stop the remaining requests from being issued.